On Mono, pressing the mouse on the already-selected scene in the data editor's template list opens that scene's name edit. If the user then drags the scene to reorder it, the name edit is still open while the list is reordered. Reordering should work cleanly even when a name edit is open. The regression test needs to reproduce that situation.

The drag-reorder test currently calls RefreshTemplateList, pumps events and then drags item 0 onto item 2. It never gets into the state users hit. When the mouse is pressed on a scene that is already selected, Mono's ListView item control starts a label edit and stores the item in its edit_item field. So the test first needs SelectScene(editor, 0). Then it sends OnMouseDown to the list's item_control, at a point inside item 0's label bounds converted to the item control's coordinates. It should assert that edit_item is set, so that if the edit ever stops opening the test fails instead of passing without checking anything.

To get at those private fields, Ui.Get has to walk up BaseType, because they probably live on a base class and not on the runtime type. If the field is missing, the walk ends in a null dereference, which is an acceptable failure in a test.

In the drop handler, I clear listView_Template.Items before m_template_list is reordered. That closes the open edit before the indices change, and the list is probably rebuilt afterwards; that still needs checking.